The online test suite has a test for ad clicks and views that pins down more than we can stand behind. It assumes how ClickableAd reports views when its slot is re-enabled. We want the suite to assert only behaviour we actually know.

AnAdShownAndClickedIsCountedByTheServer builds an ad slot by hand: an Image, a Button and a ClickableAd with a made-up cursor texture. It calls InitializeAd with a GameBoardLarge AdData, toggles the slot off and on, clicks it, and then waits up to 3 seconds for exactly one click and exactly two views of "Banner" on the server. That count of two depends on a guess about when ClickableAd reports a view, and on how the test assembles the slot rather than how a real scene would. If the guess is wrong, the test fails for the wrong reason, or it passes while locking in behaviour nobody specified.

I am deleting the test outright rather than loosening its counts. A weaker check would still rest on the same guesses about the view timing. The other tests in the class stay as they are, and the fact before this one still asserts a balance of 250 with no engine errors. This fits the wider cleanup. The deck builder's invented Main Menu button and its test step are going too, along with the HasPlayedCardType call in PlayerSimulator and the remarks about the isFixed flag in the doc comments on SetScoreValue and ModifyScoreValue. An ad test can come back once the real view and click behaviour is confirmed.